This file no longer builds after the namespace reorganisation. The solver interface has moved out of AtenaStudio.CoreInterface into RennoVex, and the InputOutput and Management types now sit in the AtenaStudio.Preprocessor namespace. The file needs to compile again with unchanged behaviour so the preprocessor builds.

Right now the file imports AtenaStudio.CoreInterface, AtenaStudio.Preprocessor.InputOutput and AtenaStudio.Preprocessor.Management. Across the project, other files are moving the same way. They swap CoreInterface for RennoVex, and they swap sub-namespaces such as Localization, Windowing, Visuals and Dialogs for plain AtenaStudio.Preprocessor. The new InpRunner also uses RennoVex for the solver interface. So these old namespaces are probably gone, and the references here no longer resolve. The fix is to point the imports at the new homes. I could add aliases or keep shim namespaces under the old names, but the rest of the code is moving to the new layout, and shims would keep two layouts alive.

Only the using directives should change. The body stays as it is. One risk is that flattening InputOutput and Management into AtenaStudio.Preprocessor, with RennoVex also in scope, can bring in ambiguous simple names. I still need to look at whether any type name here clashes. A test should show that the project compiles and that this file's commands behave as they did before.